The editor's code is cluttered with casts and conversions that do nothing. In the routine that fills the move and held-item combo boxes from a loaded Pokémon, each of Move1–Move4 and HeldItem is cast to int before being compared with the Int16 read from a ComboBoxItem's Tag. The cast adds noise and probably draws redundant-cast warnings from the IDE. I want these comparisons, and similar spots elsewhere in the project, cleaned up so the code is easier to read. Loading a gift must still select exactly the same move and item entries as it does now.

When the GUI reloads, the code loops over the items of comboBoxMove1 to comboBoxMove4 and comboBoxHeldItem. For each entry that is a ComboBoxItem, it converts the Tag with Convert.ToInt16 and compares the result with (int)pkm.MoveN or (int)pkm.HeldItem. A match sets SelectedIndex. The explicit int cast does not change the result. C# already promotes both operands of == to a common integral type before comparing, so the Int16 on the left and the property on the right end up compared as plain numbers either way. The cast only adds noise.

I plan to drop the cast and leave the comparison otherwise as it is. I could switch to Convert.ToInt32 or match the Tag's type directly. That is a bigger change than the cleanup needs, and the comment next to the loop already explains why Int16 is enough: these IDs stay well below 32767. A later index still overwrites an earlier match, so the selection logic is unchanged.

Removing the cast depends on the property types, which I still need to check. If Move1–Move4 and HeldItem are ordinary integral types such as ushort or int, an implicit numeric conversion applies and the compiled comparison means the same thing. If any of them is an enum, or a type with no implicit conversion to a common numeric type, removing the cast either breaks the build or changes which overload is used. I will confirm before touching them. Signedness is not a new risk here: Convert.ToInt16 already limits the Tag side, and that limit is unchanged.

The same sweep covers other redundant conversions in the project. These include Convert.ToChar on a value that is already a char, long casts passed to FileSizeMismatchException, an explicit EventHandler cast on the wcp.Closed lambda, uint casts that become u-suffixed literals, ToString on values that are already strings or are formatted anyway, and "as CheckBox" casts where only IsEnabled is set. A test should load a gift with known moves and a held item and check that each combo box selects the entry whose Tag equals that value. The project should also build with the redundant-cast warnings gone.